In the Rider backend, the colors used for signatures in the parameter information popup stay fixed at the light palette. When the IDE switches to a dark theme, keywords and other parts still use the light colors, which are hard to read on a dark background. The popup's colors should follow the IDE's current theme, and switch when the theme changes.

The parameter information popup takes its colors from DeclaredElementPresenterTextStyles.ParameterInfo, keyed by DeclaredElementPresentationPartKind. The keyword entry's foreground today is a light-theme blue, and probably nothing updates it when RiderApplicationThemingConfig.CurrentTheme changes. So a dark IDE still gets light colors. What I want is for the backend to react to the theme property: start with the light palette, and switch to the dark palette (for keywords, #569CD6FF) once CurrentTheme becomes Theme.Dark. It should probably switch back the same way if the theme returns to light. The subscription should be tied to a component lifetime so that it ends when the solution closes. Reading the style table fresh on each lookup keeps callers unaware of the theme.

The test opens the backend in process, reads the keyword color, sets the theme to dark, and checks two things. The color read before the switch should be the light value #0000E0FF. The color read after the switch should be the dark value. This pins down that the table is live, not captured once at startup. Other part kinds need the same mapping, but checking the keyword alone is enough to prove the switch happens.